When a change passed to `Write` throws partway through, the write transaction it opened is still ended normally, so whatever the change had already done stays in the model. A failed change should leave the model untouched, and the exception should still reach the caller.

Today `Write` reuses a running write transaction if `Access.MetaInfoAspect.IsInWriteTransaction` is true. Otherwise it starts one with `StartWriteTransaction(true, false)` and calls `EndWriteTransaction` in a `finally`. Because of that, an exception inside `change` still ends the transaction, and partial edits are kept. I want ending to happen only on success. On any exception I call `RollbackWriteTranaction` (that is the name the transaction aspect exposes, odd spelling included) and rethrow with a bare `throw` so the stack trace survives. The result then has to be held in a local, because ending can no longer sit in a `finally`.

The nested path stays as it is. When a transaction is already running, the outer owner decides whether to commit or roll back, and the exception simply propagates to it. I should check that callers of `Write` don't count on partial changes being committed. Tests should cover three cases: a throwing change leaves the model unchanged and rethrows the same exception, a successful change is ended and returns its value, and a nested call neither ends nor rolls back the outer transaction.